In the mail delivery screen, when some recipients cannot be sent to, the loop skips them without a word and still shows "メールの送信が完了しました。". The operator never learns that anything failed. Delivery should keep going to the remaining addresses, but afterwards it should warn how many sends failed and record the error. A failed test mail should also be logged instead of vanishing.

Separately, choosing the 顧客別 or RFMランク別 radio button should enable its header text box and disable the other one.

Today the per-recipient send in the delivery loop sits inside a bare catch that swallows every exception, and the completion MessageBox runs after the loop no matter what happened. The test mail button has the same empty catch. I want to keep the skip-and-continue behaviour, so the catch stays inside the loop. It now counts failures and remembers the last exception. After the loop, if the count is above zero, I log that exception with C04システム共通.ErrorLog and show the MSG_W_Aが失敗しました warning, formatted with "メールの送信（n件）", then return instead of showing the completion text. I considered logging every exception but settled on one log entry with the last error, so a large list does not flood the log. The test-mail catch should just log.

The radio handlers only ever set the header box's Enabled to false, so once disabled it never comes back on. Assigning Enabled from the radio's Checked state fixes that.

The existing test named for completion has to become a failure-count test. An empty address plus hanako should produce two messages: the second is the formatted warning with 1件, and hanako still receives her mail. I am assuming the first captured message is the error dialog; that needs a look. The test-mail test also gets radio assertions: with rdo顧客別 checked, txt顧客別ヘッダー is enabled and txtRFMランク別ヘッダー is disabled.